The charting module still refers to the quote field catalogue by its old name, QuoteField. Elsewhere the project now uses QuoteFields, probably from Weldalio.Core. The trend and auction code is therefore out of step with the rest of the code base and likely no longer builds against it. Every reference in the charting packs should use the current catalogue. What they request, subscribe to, read and show must stay exactly as it is. That covers the trend request fields for each market, the auction fields and the title-bar entries, so charts look and act the same afterwards.

Today this pack builds its field lists from QuoteField members. Both get_requestor and request start with transaction_amount. For Shanghai and Shenzhen index markets they add lead_index, and also rise_trend when need_hlz is set. Bond markets get index_futures_average. Futures and spot get position, position_increase and index_futures_average, and spot also gets bid_count and ask_count. The merged set then always drops prev_close and pre_settlement before the request goes out. bid_request and bid_subscribe send fixed arrays of auction fields. The reply handler reads latest from each AuctionReplyDataItem. The title-bar code fills FieldDataDic keyed by zero, security_name, full_code, latest, rise_percentage, transaction_volume and average_price.

The need is a naming one. The catalogue these members hang off is now QuoteFields, and the sibling charting files are moving to it too. Two of them pick it up through a new Weldalio.Core import. While this file keeps naming QuoteField it is out of step with them and probably fails to compile once the old name goes away. So I am replacing every QuoteField reference here with QuoteFields, keeping the member names as they are.

I could instead add a using alias that maps QuoteField onto the new type and leave the body alone. That would be a smaller edit, but it keeps a second name alive for the same thing and hides the rename from anyone reading the file. The other files are being spelled out in full, so this one should match. I also won't take the chance to reorder or dedupe the field lists. get_requestor and request repeat each other's market checks, but merging them is a separate change and would muddy what is meant to be a pure rename.

The main risk is identity. The fields go into a HashSet<Field>, serve as keys in field_values and FieldDataDic, and are removed with set.Remove. All of that depends on Field equality. If a QuoteFields member is not equal to the QuoteField member of the same name, several things break quietly. prev_close and pre_settlement would no longer be stripped. Lookups of latest in auction replies would throw or miss, and title-bar entries would not match what the widget looks up. I still need to confirm that the members carry the same values, and that every name used here exists there. That list is transaction_amount, lead_index, rise_trend, index_futures_average, position, position_increase, bid_count, ask_count, bid_count_2, ask_count_2, latest, transaction_volume, high, low, date_time, latest_transaction_volume, prev_close, pre_settlement, zero, security_name, full_code, rise_percentage and average_price.

Beyond this file, its using directives need a look. It may need the Weldalio.Core import the siblings gain, unless something already brings it in. Any other code that puts or looks up the old names in these same dictionaries or sets has to move over as well. That includes the title-bar consumer behind FillTitleBarContent and the data classes that read the trend reply. The string literals, such as the "TrendAndMaPack.bid" subscription key and the "分时", "领先" and "均价" labels, stay untouched.

A test should pin down the behaviour, not the spelling. For a Shanghai index security with need_hlz set, the request set should hold transaction_amount, lead_index and rise_trend. For a spot security it should hold position, position_increase, index_futures_average, bid_count and ask_count. In every case prev_close and pre_settlement should be absent, even when another pack in the group asked for them. The auction request and subscription should carry the same field arrays as before. A crosshair update should produce a FieldDataDic whose keys the title bar still resolves, including average_price for markets that support the lead index.